The cell template on the SLTOU list page does not reliably find the list it binds to, or the resources defined on the page, so highlighting of the current cell and styled cells can break. Cells should resolve both the way a XAML StaticResource would, matching the other pages' cell templates.

Today CellIndexBinding gets the binding source by calling FindByName for "_list" on the enclosing SLTOUListPageView. The page builds its elements in code and keeps them in fields, _list among them. So a name lookup probably depends on a name-scope registration that may never happen, and may return null. A null source means the "strComp" comparison against CurrentCellIndex never sees the real list. Reading page?._list directly removes that dependency. The null-conditional still covers the case where no page is on the parent chain.

FindResource currently accepts any IResourcesProvider but skips dictionaries whose IsResourcesCreated is false. I want it to match the StaticResource helper in AccountPLDetailPageView instead. That helper checks VisualElement parents with a non-null Resources and then falls back to the application dictionary. The DataTemplate at the head of parentValues is not a VisualElement, so it is skipped. Reading Resources may create an empty dictionary, which is probably harmless.

Tests should pin down four things. A key defined only on the page resolves. A key found only in the application dictionary still resolves. An unknown key still throws. The list-bound cell-index binding is non-null.